Updating a control property that already exists on a layer corrupts the layer description when that key is not the first one. After setting "a" to 1, "b" to 1, then "b" to 2, the description should read exactly "a=1&b=2". Other stored properties must stay intact.

SetControlPropertyValue keeps key/value pairs in the layer's LayerDescription, joined by '&'. When the key already exists, the code rebuilds the string. It first takes the part before the key with sDesc.Substring(1, iBeg). The start index of 1 suggests sDesc begins with a leading separator, and iBeg is where the matched key segment starts. Taking iBeg characters from index 1 runs one character too far, ending at index iBeg. That character is probably the '&' that opens the matched segment, so the rebuilt text likely gets a doubled separator, something like "a=1&&b=2". The length should be iBeg - 1, so the prefix stops just before the matched segment. The existing check that iBeg is greater than 0 still guards the case where the key comes first. The code that finds the following '&' and keeps the rest of the string seems unaffected.

The existing test sets a layer code on g1, then sets "a" and reads it back. A read-back could likely still return "2" from a string with a doubled '&', so that kind of check would not catch this. I'll add a case on a new GroupLayerClass: set "a"=1, "b"=1, then overwrite "b" with 2. I'll assert the raw LayerDescription, read through ILayerGeneralProperties, equals "a=1&b=2". That pins down the prefix length and shows the earlier key is kept.